When I pick images to add and then cancel at the format or colour question, the loading form is left behind in the mask panel and the add button can stay disabled. A later confirmed alert, such as the sort question, can also bring that closed loading form back. The masked time box does not show its hint again once it is emptied. I want cancels to tidy up fully, closed loading forms to stay closed, and the hint to return.

The add-image path shows the loading form through AlertLoading and only closes it in the finally block around the conversion. Returning early from a cancelled format or colour question skips that block, so the CustomWaitForm stays inside maskPanel, and the plusButton stays disabled if the count was exactly 16. Separately, the alert helper calls customWaitForm.Show() whenever the reference is non-null and the alert returned true. Once the form has been closed, that reference still points at a disposed form. I close the form and re-enable the button on both cancel branches, and I make the alert helper skip forms that are already disposed.

I prefer the IsDisposed check over clearing customWaitForm after closing it. The form keeps its reference elsewhere, and a test can read its Visible state without a null check. In the cancel test I pin down that no CustomWaitForm remains among maskPanel's controls once the mask is hidden. In the add-then-more test I click sortButton, confirm the OrderImagesAlert with its first FillButton, wait for the mask to go, and assert that customWaitForm is not Visible.

For the masked box, the test sets the text to empty and expects exactly one Panel in the inner CustomMaskedTextBoxControl. That panel is the hint laid back over the box. The fix for that lives in the box's own code and still needs a look. In the setup I replace the pump that waits for BWRYDPictureBox.FocusSize to reach 2 with a direct assertion. I expect the form to have that value in place once construction returns, and waiting would hide a regression there.